On the corrosion (腐食) grid, typing a 追加矢板低減率 value and pressing Enter, as users do, shifts the grid sideways under Mono. After that, a click under the 海側 header in the next row lands in the wrong column. This column is the last visible one, to the right of the hidden 防食方法 columns. The soil-condition and sheet-pile grids are sized from the widths of their visible columns, and they also need to reliably show the row header and every visible column. The grid should stay put whenever all visible columns fit.

GARDENIA_GRID currently overrides OnScroll. On a horizontal scroll with a non-zero HorizontalScrollingOffset, it adds up the visible column widths, the row header and the vertical scroll bar. If that total fits in ClientSize.Width, it resets the offset to 0 and swallows the event. The existing test goes through ProgramHost.Edit on column 5 and finds the offset at 0. That path is not what a user does. A user commits with Enter, which moves the current cell down a row, and on that path the grid still ends up shifted.

My reading is that Mono does not raise Scroll at all here. It just advances HorizontalScrollBar's value. So OnScroll never runs, and nothing resets the offset. The fix has to hook lower down, on the scroll bar's ValueChanged. I will subscribe in the constructor and, whenever the value is non-zero but all visible columns plus row header and vertical bar fit in the client width, set the value back to 0. Setting it to 0 raises ValueChanged again. The early return on Value = 0 stops that re-entry. When the columns genuinely don't fit, the handler leaves the value alone, so real scrolling still works.

For the width, I will sum the Width of each visible column directly instead of calling Columns.GetColumnsWidth(DataGridViewElementStates.Visible). I don't trust that call under Mono with hidden columns in the middle. It probably does not give the same answer as the plain sum, and the plain sum is what the layout actually uses. The same doubt covers the three forms that size their grids: FrmM_FskSgn, FrmM_YitSgn and FrmM_DosJkn. Each sets Grid.Width from RowHeadersWidth plus GetColumnsWidth plus 18. If that figure comes up short, the grid is narrower than its visible columns, and the fit check in the handler would then correctly allow scrolling. That would bring back the shift. So all three forms should add up the visible column widths in a loop and keep the +18 for the vertical scroll bar.

I considered keeping the OnScroll override alongside the new handler. It is redundant, because resetting the scroll bar value covers both cases, so I will drop it rather than have two places fighting over the offset.

The tests should pin down behaviour, not implementation. A shared helper should assert that each grid's Width is at least RowHeadersWidth plus the summed widths of visible columns. It should be called on GridofDoso00, GridofDoso02, GridofKKnYaita1 and the corrosion grid. In the corrosion test I will replace the column-5 Edit with what a user does. That means setting CurrentCell, calling BeginEdit, writing into EditingControl, and invoking DataGridView's non-public ProcessDialogKey with Keys.Enter through reflection. After each row, three things should hold. HorizontalScrollingOffset is 0. CurrentCellAddress has moved to column 5 of the next row. A HitTest at the horizontal middle of column 1, in the next row, reports column 1 and that row. The hit test is the check that matches the user's complaint, because a stale offset would show up as a different column index.

The existing save-and-reopen assertions stay, confirming that values entered via Enter, 50 and 51, persist alongside the other cells.